Two problems with order subscribers. First, when an order is removed, its subscribers get no notification, so they don't learn that something they follow is gone. Second, if one subscriber's stored email address can't be mailed (for example just "bob"), the other subscribers of the same order don't get their change email either. Removal should notify every subscriber like other order changes do, and one unusable address should affect only its own recipient.

Order removal runs in a background service. Today it marks the order IsRemoved, sets RemovingStatus to Completed and writes a HistoryEntry with HistoryAction.Removed. It never hands that entry to the notification service, so subscribers hear nothing. I'll fix this in the removal service itself. It has the serviceProvider, so I can resolve INotificationService there and pass it the entity returned by context.History.Add, before the SaveChanges call. Notifying from the controller would be wrong because the removal may not have finished when the controller returns. Keeping it before SaveChanges means the notification rows are probably saved together with the removal.

For mail, the send path probably either builds one message for all recipients or stops at the first address that throws. Either way, a single bad address aborts mail for everyone. I still need to look at where subscriber mail is sent and make each recipient fail on its own, likely by catching per recipient and going on. Rule-run mail is also being made tolerant of send failures, so the behaviour should match there.

The tests pin both behaviours down. For removal, I subscribe a user, delete the order, sign in as that user and poll api/Notification until something appears. Then I assert there is exactly one note, with the order's entityId and the text "Removed". For mail, I subscribe the bad address first and a good one second, and point SMTP at a local listener. After changing Priority, I wait for mail to the good address with "Subject: Order". Notifications are switched off again in a finally block so other tests aren't affected.